The test for creating a new document checks only a few things: one contact with a role, and today's date stamp. It never checks that the tree on screen matches the new XML, that every element the schema requires exists, or what the user first sees: the language value, the root node's label and the page in the property grid. The coordinate-transform test also asserts a Tokyo latitude/longitude case that should not be required behaviour. I want the new-document test to cover the whole document and the first screen, and the transform test to cover only plane zones.

Today the new-document test checks three things. There is exactly one mdContact, mdContact/role exists, and mdDateSt holds today's date. It then clicks Undo and checks that the contact count is still one. A new document could have a tree that no longer matches its XML, or could lack an element the schema requires, and this test would still pass. It also says nothing about the first screen: the language value, how the root node is labelled, and which page the property grid opens on.

The main gap is structure. For each tree node I want to know two things. First, that the node stands for the element at the same place in the document. Second, that its element has at least MinOccurs children for every element in its schema sequence. I will write a recursive helper, CheckRequired. From the node's TreeXmlNodeInfo it takes the Element and selects its child elements with "*". It asserts that the node has the same number of child nodes, and uses Assert.Same at each index so that order is checked as well as count. Then it recurses into each child. After that, if XSchemaElement.SchemaSequence is null it stops. Otherwise it walks SchemaItems and, for each item that is an XmlSchemaElement, asserts that GetSubInfo(sel).Length is at least sel.MinOccurs. The failure message is GetElementPath() plus the element name, so a failure names the missing element. This needs System.Xml.Schema.

I could list the expected elements by hand, or validate the XML against an XmlSchemaSet. A hand list goes stale whenever the schema changes. Validation checks only the document, not whether the tree reflects it. Reading the schema through the same TreeXmlNodeInfo the editor uses keeps the check tied to the schema and covers both halves. For edge cases: elements with no sequence are skipped, so choices are not held to a count. Schema items that are not elements, such as groups, are ignored by the `as` cast. An element with MinOccurs of zero passes trivially.

Next to the helper I will pin the first screen. mdLang should read 日本語, the root tree node should read メタデータ, and that node's info Element should be the document element itself. The grid's SelectedObject should be a PgMetadata. The Undo step and its check stay as they are, after the new assertions.

The coordinate-transform test asserts a shift for the first file's GeoBndBox at 35N 139E. It also checks the JGD2000/(B,L) identCode and where the new box sits. I do not want the suite to fix that latitude/longitude case in place, so I will drop that half. The test keeps only the plane-zone file: the CoordBndBox values for northCoord and eastCoord at 36N 139°50'E, and the range check on southCoord. The comment keeps only the published 36N shift, and the test name drops "LatitudeLongitudeAnd". The box variable is now declared in the plane-zone part.

Other changes go with this. The options dialog stops writing mdChar from the chosen encoding, so its test in the tool-job tests and the form's Option accessor go too. The tool-job tests save and restore batch edit's registry folders. The ID-citation page test checks the grid's node, its selected row and its label. The new-document test should now fail if any required element is missing, if the tree and document differ in count or order, or if the first screen changes.